When the licence lacks a feature, only the Reports table is disabled, and nothing on screen explains why. Every table whose feature is missing should open disabled, with a banner naming that feature. Tables without a feature requirement should stay fully usable.

Right now `ReportsTableViewModel` disables itself in its own constructor, based on whether the Reports feature is present. That means the gating is hard-coded into one view model. Any other feature-bound table would need the same copy-pasted check, and a disabled table gives no reason. This audit-report test even asserts that a bare `new ReportsTableViewModel()` starts disabled. I want the requirement declared once per view type and applied by the shell when it shows the view. The shell then disables the table and gives it a limitation describing what is withheld. The table view builds a banner from that limitation unless the table already provides its own banner.

Once the constructor no longer decides this, constructing the view model directly no longer yields a disabled table. The assertion here becomes wrong, and so does its `Reports` using. I drop both. The rest of the test, storing and reshowing audit events, is unaffected. Non-table view models are left alone. A new test should open a gated view, such as Events, and pin three things: it is disabled, its banner names the feature, and it shows no action buttons. It should also check that an ungated view like Servers still offers Create.